The pager endpoint only receives its rows correctly when they are JSON text in the query string. Clients post a JSON body with Source as a real array next to PageSize and CurrentIndex, and the rows probably don't bind. That body form should page correctly too.

Today the binder reads a non-string parameter as JSON only when its raw value is JSON text. A query string like Source=[...] gives that text. A JSON body does not. The body's value provider flattens the parsed token into prefixed keys, so Source has no single raw value. It then goes to ordinary model binding, which probably can't rebuild a list of row dictionaries. My fix is to keep the parsed body token on HttpContext.Items when the factory reads it. When a parameter's type holds a dictionary and no raw text exists, I take that parameter's token from the body. I use it only when its shape matches: an object for a dictionary type, an array for a list of dictionaries. A Key/Value array sent for a dictionary fails that test, so it keeps binding the old way. I prefer this to teaching the flattener about dictionaries, which would disturb every other binding.

The pager test should now post the body form. Source goes in as an array of 25 items, with PageSize 10 and CurrentIndex 2. It should still check that the page holds Iid 20 to 24 and that msg starts with the same summary. That shows the rows arrive in order and the count is right.